The voice handler parses the server's JSON reply with a simple flat splitter, and that splitter is brittle. If a reply has a space after a colon, such as {"status": 200,...}, the status check fails and the room channel is never set. Any value that contains a colon is silently dropped. Ordinary replies like these should parse, so voice rooms join reliably.

Today each comma-separated piece is split on every colon, and a pair is kept only when exactly two parts come out. So a value like "a:b" yields three parts and the whole pair is discarded. Nothing is trimmed either. For {"status": 200}, the stored value is " 200", which fails the rdata["status"] == "200" comparison, and the block that picks up roomId never runs. The fix is to split each piece only at its first colon, using the count-limited Split overload, and to trim both halves before the existing quote-stripping runs.

I am keeping the hand-rolled splitter instead of bringing in a JSON parser, because the rest of the logic depends on its exact quirks. Those include keys of two characters or fewer going under the empty key, and quoted keys losing their first and last character. Trimming first matters, because otherwise a leading space would be the character that gets stripped instead of the quote. Commas inside values and nested objects are still unsupported, and the comments need to say that. Tests should cover a reply with spaces around colons setting the channel, and a value containing a colon being kept whole.